When a member is signed in and adds a product through ShoppingCart.aspx, the item does not show up in the member centre's cart page (Membercenter/MemberShopCart.aspx). That page lists what is kept with the member's own profile, but the storefront cart appears to save to the anonymous visitor's profile instead. Today the only way to see a row there is to write profile and cart records straight into the database. A signed-in member's cart should be the member's own, so what they add while shopping also appears in the member centre.

The cart and wish list live in the ASP.NET Profile, read through ProfileCommon. It looks in context.Items for a cached Cart and otherwise reads context.Profile[name]. HttpContext.Profile is built on first use for the authenticated user, or for the anonymous id when there is none. This site tracks the signed-in member in Session["MemberName"] and probably never sets context.User. So even for a logged-in member the storefront cart lands in the anonymous profile. The member centre reads the profile keyed by the member's username, which is why the existing test has to insert a PelneLor_Profiles row with Username "fan"+tick and a PelneLor_Cart row by hand.

The smallest fix is in ProfileCommon, just before context.Profile is first touched. If a session exists and holds MemberName, I set context.User to a GenericPrincipal over a GenericIdentity with that name and no roles. Profile then binds to the member's name with no other storefront code changing. Creating a profile for the name explicitly is also possible, but then the rest of the class would juggle two profile sources, while setting the user keeps the "Profile follows the current user" model the class comment already describes. I'll extend that comment to say signed-in members use their own profile and visitors the anonymous one.

Edge cases: context.Session can be null in handlers without session state, so I guard it and fall back to anonymous. The principal only matters if it is set before the Profile is first created in the request. If some other code reads context.Profile earlier, the anonymous profile is already fixed, and that still needs a look. Items an anonymous visitor added before signing in are not carried over. The Items cache is per request, so replacing the user once per request is enough.

The test should stop writing SQL and go through the real path. As the signed-in member, request ShoppingCart.aspx?addItem= with the cup's id, then load MemberShopCart.aspx and assert the row with the id and "Cup"+tick. That drops the SqlHelper, System.Data and DBUtility usings and the manual BLL delete. Going through the real add-to-cart path probably reads Pro_Integral, Pro_IntegralPrice and Pro_VirtualCurrencies, so the product helper should set them to 0 rather than leave them unset.